The legend layout code in the WinForms charting is hard to read and maintain. The legend item group type and its members have opaque names, so it is unclear which field holds a group's items, which is its title and which decides whether a title is drawn. We want clear, descriptive names for these, with legend rendering behaving exactly as it does today.

The legend drawing routine gets a list of groups from view.wsnvz(index). It returns early when that list is null or empty. For each group it skips the group if xvyos has fewer than one entry. When xvyoq is non-zero it adds a gtayc title entry built from xvyor and increments groupTitleCount. It then walks xvyos as ILegendBoxItem entries and ORs into renderWithScale each item's RenderWithScale ANDed with the visibility of the legend's intensity scale. The only thing that tells a reader what gtayq, xvyos, xvyoq and xvyor mean is the surrounding comments. So I am giving the type a real name and naming the members Items, Kind and Title. The alternative is to keep the names and add more comments, but that leaves every other use site just as cryptic. Renaming makes the code explain itself.

This is a pure rename, so the control flow, the skip for empty groups and the non-zero check on the title stay exactly as they are. The same cleanup is happening elsewhere: the WPF bar series rendering data is moving to XYBarRenderingData, with Clear, m_rectangles and m_dataIndexs replacing the old names. Every reference to the renamed members across the project has to follow, and the compiler will flag any I miss. A test should confirm that legend output is unchanged. Groups with no items should add nothing. A title entry should appear, and be counted, only when Kind is non-zero. renderWithScale should still depend on the scale being visible.